Almost every test class logs in the same way. Each builds a Login form, puts "admin" into the username and password boxes and invokes btnOK_Click, and each keeps its own private copy of that code. The copies have already drifted: some connect to the database first, some assert the dialog result, one returns the form, one builds a MainWindow afterwards. I want a single shared way for tests to log in as the program does at start-up, with optional credentials, so every test goes through the same path. Then a change to the login form means fixing the tests once.

In this report test class, the private static login() builds a Login, sets tbUsername and tbPassword to "admin" through Database.field, calls btnOK_Click through Database.call, and asserts that DialogResult is OK. Its comment says it logs in as the program starts, so the cache holds the rows inserted earlier in the test. Almost every report test inserts its jobcards, jobs, payments or leads first and then calls login() before it opens the form or calls the report code. That ordering is what makes the cache see the new rows, and it has to stay.

The same reflection sequence exists elsewhere in other shapes. StartTests has a login(username, password) that calls Database.connect() and returns the form. The MainWindow tests have start(), which connects, logs in and returns a new MainWindow. LeadsTests and OrdersTabTests each have a login() that connects first. The builder schedule tests do it inline in their setup. The test helpers differ only in small ways, and those differences are accidental, not deliberate.

I'll put one public static login(string username = "admin", string password = "admin") on the Database test helper, next to connect, field and call. It calls connect(), fills the two text boxes, clicks OK and returns the Login form. StartTests needs both the credentials and the returned form, because it checks DialogResult and reads lblMessage for the wrong-or-empty cases. The defaults let the common case stay a bare Database.login(). I won't copy start() from the MainWindow tests into the shared helper. Returning a MainWindow would make the helper do more than log in. The one test that needs the window can write Database.login() and then new MainWindow(), and the other test there only needed the login.

The helper now calls connect() before logging in. In this file the old login() never connected, so any test here that connects beforehand will now connect twice. I probably need to look at what Program.connect does on a second call and confirm it doesn't reset state the test just set up. The rows are saved through RaldeVikCache's connection before login, and they must still be visible afterwards.

This file loses the inline Assert.Equal(DialogResult.OK, ...) after login, because every call here ignores the return value. A failed login would then show up later as a confusing report assertion instead of at the login. Login success for admin/admin is still pinned directly by LoginLoadsTheCacheFromTheDatabase in StartTests. I'll note the trade-off rather than add the assert back to every call site. Every call here becomes Database.login(): completed jobs, gross profit, history, daily approvals, stock sale, builder schedule, invoicing, pay construction, pay override, pay builder, sales rep invoice, outstanding petrol, and the wrapper's SearchOrder and VAT checks.

OrdersTabTests.login was internal static, so other test files may call it. I need to search for those callers and point them at Database.login before removing it. The tests themselves are the check. StartTests should still see DialogResult.OK and a loaded cache for admin/admin. It should still see a non-OK result and a non-empty message for each wrong or empty pair. The report tests should still find the rows they inserted before login. If any of them now fails, the extra connect() call is the first place to look.